The chat service tests spell every result DTO with a partially qualified prefix, such as `Application.DTO.WiadomoscCzatuHostaDto` and `Application.DTO.OdpowiedzDolaczeniaDoCzatuDto`, wrapped inside `WynikOperacji<...>` and sometimes `List<...>`. This makes the declarations long and noisy and inconsistent with how other types in the file are written. The prefix hides what each test checks and breaks if the namespace layout changes. I want these tests to use the plain DTO type names. Test behaviour and assertions should stay exactly the same.

Right now the chat service test class declares every result variable with a partially qualified DTO name. The join helper `DolaczUczestnikaAsync` and the join tests use `WynikOperacji<Application.DTO.OdpowiedzDolaczeniaDoCzatuDto>`. The send-message tests use `WynikOperacji<Application.DTO.WiadomoscCzatuHostaDto>`. The history tests use `WynikOperacji<List<Application.DTO.WiadomoscCzatuDto>>` for the participant view and `WynikOperacji<List<Application.DTO.WiadomoscCzatuHostaDto>>` for the host view. Other types in the same file, such as `UczestnikCzatu`, `DolaczDoCzatuKomenda`, `WyslijWiadomoscKomenda` and `WynikOperacji`, are written by their short names. The prefix is only there for the DTOs. It is noise, and it ties the tests to a relative namespace path.

I am not going to change any assertion or any call. I will only rewrite the type names in the variable declarations. Every test keeps the same calls to `DolaczAsync`, `WyslijWiadomoscAsync`, `PobierzHistorieAsync`, `PobierzHistorieDlaHostaAsync`, `WyciszAsync`, `OdciszAsync`, `ZbanujAsync` and `UsunWiadomoscAsync`, and the same checks on `Sukces`, `Dane` and the repository counts. That includes the rate-limit tests that sleep 2100 ms between sends.

One alternative is `var`. I am not using it because the file consistently spells out types, and the explicit `WynikOperacji<...>` shape documents what each service method returns. A second alternative is a using alias per DTO. I am not using it either, because it adds indirection for no gain. A plain namespace import is the ordinary choice.

For the short names to resolve, the file needs a using directive for the Application DTO namespace. I have to check the top of the file and add one if it is missing. The real risk is ambiguity. If another namespace already imported here, such as a domain namespace, declares a type called `WiadomoscCzatuDto`, `WiadomoscCzatuHostaDto` or `OdpowiedzDolaczeniaDoCzatuDto`, the short name will not compile. I need to check for that before relying on the import. The prefix may also have been resolving through an enclosing namespace, so it is probably worth confirming which namespace the test class sits in. I should also look at whether other test files use the same prefix style, though that is outside this edit.

The edits cover the helper, both join tests, and all the `WyslijWiadomoscAsync` cases: whitespace-only content, the 501-character message, the parametrised invalid content, the successful sends, muted, unmuted, banned, unknown participant, the cooldown sequence with `pierwszy`, `zaSzybko` and `poOdczekaniu`, and the two-participant case. They also cover the three history tests and the host history test. I have to catch every nested generic occurrence, especially the `List<...>` ones, so that none of the old prefix is left.

The tests themselves are the check. The suite should build and every existing test should behave as before. No new test is needed because nothing observable changes. What needs confirming is that each declaration still binds to the same DTO type the service returns. If a short name silently resolved to a different type with the same name, the assignment from the service call would fail to compile. A clean build is therefore enough evidence that the names bind correctly.